Item 6 of issue 21 asks that the tutorial floor (seed 1, level type Tutorial) actually fit its lessons. Today nothing checks that the lessons can be walked through in order: that each prompt appears, that doing what it asks moves to the next one, and that the guide, the laser zone and the range sit where the tutorial logic expects them. I want a regression test that plays the floor from the first move as far as the current code allows. It should be clear about where it has to help the game along, so breakage in level layout or tutorial flow shows up.

The existing Issue21Tests drive a GameRun with scripted inputs and then assert on game state. PutPlayer, GameRun.Aim and run.Buttons() are already there, so a tutorial walkthrough can use the same style. The tutorial advances through tutorial.tutorialPart, and each lesson puts its line into gc.dialogueBox.myText. The line may still be typing out, so I can't compare the full text. Instead I check that the shown text is longer than four characters and is a prefix of the expected line. I'll put that in a small AtLesson helper, along with the part name check.

Most lessons mean interacting with one particular object: a door, the chest, money, the shopkeeper, the computer, the bat, the target. Interaction picks whatever the player faces, so a second helper, Face, puts the player beside the object at a given offset, aims at it, and holds the step key toward it for a few frames. The offsets differ by object. Doors are approached from above, and the chest and shopkeeper from the right. I find the doors by sorting objectRealList's Door entries by descending y. The first is the practice door and the second is the locked one. The computer's door is the one that was locked, shares the computer's startingChunk, and is still closed.

Two lessons can't be finished purely through input, as far as I can tell. The lockpick does unlock and open the door, but Door.FinishedOperating appears to throw because StopInteraction has already cleared operatingAgent. Tutorial.OpenedDoor is never reached. The wall bypasser seems to have no handler in ItemFunctions. For the door, I assert the real outcome (open and not locked) and then call run.gc.tutorial.OpenedDoor() directly. For the wall, I first show that holding MoveUpK from y 56.96 leaves the player below 58, then place the player past it at 58.5. Both workarounds get written down in the test's comment so nobody mistakes them for intended behaviour. The code paths behind them still need their own look.

The walkthrough ends at "Cycle to choose the gun", because the cycle input seems to have no caller. Past that point I can still check the layout Tutorial.cs relies on. The laser of the non-"other" emitter should lie at x greater than 58 and y less than 46.5, with the ExitPoint below it. Stepping down into the zone from (59.5, 47.4) should send the player back to within 0.5 of (59.5, 50) and show "Stepped near the laser!". From there, equipping rocks and throwing one at the laser should turn emittingLaser off. I also check that the guide settles within 0.5 of (46.81, 49.3) during the door lesson, and that the melee target stands at y of 58 or more.

There are some edge cases. The money has to be picked up before the shop, or the purchase fails. The shop's first entry has to be the $60 laptop, and the computer's menu has to read ReadEmail, OpenDoors, Done. The lockpick menu has to read UseLockpick (1), Done. I assert the lockpick and computer menus exactly, and the shop menu by its first entry, so a changed item list or button order fails loudly instead of clicking the wrong button. Waits are generous (60 to 200 frames) so that dialogue and door animations have time to finish.

The test should pin down the order of tutorialPart values from FirstMove through CycleWeapon and each lesson's line. It should also pin down the spots where the floor has to agree with the tutorial code: the guide's post, the wall at y 58, the laser zone bounds, and the reset point. Nothing else needs to change. This is a single new Fact in the existing test class.